In the FB grid property panel, the component name cell is bound to nothing: the component passed to the GridPropertiesData constructor never reaches the name cell, so the name cannot be shown or edited. Separately, moving to the next row in the grid misbehaves when the current entries or results view is empty. The name cell should be bound to the component, and row navigation on an empty grid should simply report no move.

The GridPropertiesData constructor that takes a NetworkItem calls InitGridData before it assigns Component. InitGridData builds the TextBoxComponentName ElectricalPropertyData and sets its DataSource from Component, so the cell captures null. The existing comments even describe that null as the expected result from both constructors. The smallest correct fix is to assign Component first and then call InitGridData. ComponentGuid can stay after it, because InitGridData does not appear to read it. I considered rebinding DataSource later, for example in the Component setter, but reordering matches how InitGridData already reads Component. The parameterless constructor will still produce a null DataSource, and the comments should say exactly that. I still need to check whether the Component setter has side effects that depend on ComponentProperties already existing, since the new order runs it before that collection is created.

In the row navigation method, the code picks the current DataGridCollectionView and calls IndexOf inside DeferRefresh. It then works out the next item, and on an empty view that goes wrong. Returning false when Count is 0, inside the using block, makes the method leave cleanly. Tests should check that the name cell's DataSource is the passed component, that it is null from the parameterless constructor, and that navigation on an empty view returns false.